A user's web menu shows items they have no privilege for. For example, ANALYST still sees the Login section, which needs SAMPLOGIN, a privilege ANALYST lacks. Menu sections should appear only when the user holds the privilege the item lists, so people are not shown screens they are not allowed to use.

Inside the session-type check, the current code tests IsUserPrivileged together with intCounter == 0. Both the true branch and the else branch call MenuDataTable.Rows.Add(menuRow). That means the privilege result never matters and every item for the session type gets added. The fix is to add the row only when IsUserPrivileged passes and to drop the intCounter part of the condition. What intCounter was meant to separate is unclear. Keeping it in the condition would still drop privileged items whenever intCounter is not zero, so it goes.

Once items can be filtered out, the method can run a fallback pass after the user's own menu pass has already built the table. CreatDataTable unconditionally adds the eleven columns, and adding them a second time would probably fail on duplicate names. I'll call it only when MenuDataTable has no columns yet. A test should log in as ANALYST with a custom menu and check that Explorer, which lists no privilege, renders while Login, which needs SAMPLOGIN, does not.